The device simulator code uses XRDeviceSimulator.TargetedDevices and XRDeviceSimulator.DeviceMode, and elsewhere also the transformation mode and 2D-axis target types, but these types are not defined. The simulator cannot be built or used. The types need to exist with sensible values so that both hands can be targeted together and one keyboard axis can drive several inputs.

This class already has targetedDeviceInput and deviceMode properties typed as XRDeviceSimulator.TargetedDevices and XRDeviceSimulator.DeviceMode. Another class has matching m_TargetedDeviceInput and m_DeviceMode fields. Nothing gives those types a declaration, so every member that uses them fails. I plan to declare all four as nested enums here, so the existing qualified names resolve unchanged. I prefer that to retyping the members as int or bool, because an int or bool would lose what each value means. TargetedDevices and Axis2DTargets must be [System.Flags] with None = 0 and distinct power-of-two members. That lets LeftDevice | RightDevice move both hands at once and lets one axis drive Position along with a 2D axis. TransformationMode (Translate, Rotate) and DeviceMode (Controller, Hand) are plain choices.

In the other class, the mouseTransformationMode, negateMode, axis2DTargets and static instance properties also have to go. They probably conflict with or duplicate members that belong to this simulator class, and that still needs a look. A test should check that None is 0, that the flag values do not overlap, and that a combined TargetedDevices value still reports both hands through HasFlag.